When a stock line's receipts or issues are checked against a voucher's currency, moves without a currency of their own break the check. For example, moves stored in EUR that the stock screen switched to the line's USD, with one left blank, get rejected. Every move on the line should be included in that check so valid vouchers pass.

Right now, when building inputList and outputList, I only add the comma separator when the move's fc_type and its code are both non-empty. The quoted code is still appended in every case. So a move with an empty fc_type is glued straight onto the previous entry, as in 'T-FC-1''T-FC-2'. That list goes into SQL, probably an IN clause against the stored inventory_input and inventory_output rows, so the query is malformed or matches the wrong codes. checkValidWithFC_Type then fails. The separator has nothing to do with currency. It should depend only on whether the list already has an entry.

I'll make the comma unconditional once the list is non-empty, in both the receipt and the issue loops, and leave the code before it alone. The first entry still gets no leading comma. A test should set up a line with one move carrying USD and one blank, stored in EUR, for both a receipt (156/331) and an issue (632/156) voucher in USD. It should assert that checkValidWithFC_Type returns true for each.